Tests that wait on the progress form have to pump its message loop and then repeat the same search themselves to find out whether the wait succeeded. The condition ends up written twice, and the two copies can drift apart. The wait helper should say whether its condition was met, so each test can assert on the wait directly.

Right now Harness.Pump shows the form if it isn't visible. It then calls Application.DoEvents and sleeps 20 ms in a loop until the condition holds or 10 seconds pass, and it returns nothing. Because of that, the tests that use it run the same Find lambda a second time inside Assert.NotNull. One is in JobTests, which looks for the "Frame 45 of 180…" label, and one is in RuleTests, which looks for a label starting with the given text. I'll make Pump return a bool. Returning the loop's last check would be awkward, so the simplest honest answer is to call done() once more after the loop ends. That covers both the timeout case and the case where the condition turns true right at the deadline.

The callers then collapse to a single Assert.True around Pump, and the failure still shows up at the same spot. Any other callers that ignore the result keep compiling, since a discarded bool is fine in C#. The existing assertions are enough to pin this down. They fail if the label never appears and pass once it does.